The ToString overrides on the v11 request contracts are hard to read because their local buffers have names like text and text2, and the create and edit requests use them in opposite ways. This request's participant buffer should get a name that says what it holds, and the logged output must stay exactly the same.

ToString walks ConferenceUsers when the list is present and appends each participant's ToString plus a space to a local called text. It then builds one summary string in this order: ConferenceId, ScheduleId, Name, StartTime, Duration, ConferenceUsers, SendInviteMail and SendInviteSms. The name text says nothing about its contents. Next to the create and edit requests, where text and text2 swap meanings, that makes the code easy to misread. I am renaming it to participantsText to match the names the sibling requests get: participantsText, schedulesText, contactsText and the named StringBuilders. This is a plain rename. Restructuring the method, for example with a StringBuilder or string.Join, would change nothing a reader cares about and could shift spacing or separators.

The labels, their order, the single trailing space after each participant, and how a null or empty list renders all stay as they are. This change does not touch the loop body's behaviour. The rename also has to reach every use of the old name, including the return expression. A test should build the request with a couple of participants and with a null list, then compare the ToString result with the expected string character for character.